The control-skinning code in the LORVEZA namespace has accumulated noise: casts that do nothing and a local variable that gets assigned twice in a row. This makes the region-building code harder to read and review. I want it tidied so it says only what it means, while how forms, buttons and picture boxes are skinned and clipped stays exactly the same.

When skinning a control, the code assigns the bitmap to form.BackgroundImage, button.BackgroundImage and box.Image through an explicit (Image) cast. The variable is used as a Bitmap elsewhere, so GetPixel and the GraphicsPath helpers accept it, and Bitmap derives from Image. The cast is therefore redundant and only adds clutter, so I'll drop it. In the scanning loop, once a pixel differs from the background color, the code declares int x = j and then immediately sets x = startX. Since startX was just set to j, both assignments give the same value. I'll collapse them into one declaration initialized from startX, which also says more clearly where the run begins.

None of this should change behavior. The alpha threshold of 100 for forms, the top-left-pixel color rule for buttons and picture boxes, and the regions produced all stay as they are. The same kind of tidying is under way in other files, such as returning a call's result directly instead of through a temporary. So this is a readability pass, not a fix. A sensible test is to build a region from a known bitmap before and after and check that the two regions are identical.